The shop and settings tests build their own pieces of the first scene: shop tabs and item prefabs, the VIP dialog, the store, the sound and music toggles, the rate dialog and the server address field. They do this after the player has already reached the city, and the building tests do the same in their own way. So the game runs against a scene that grows partway through, and each test class keeps its own copy of the setup. The scene should hold all of these objects from the start, as the game's real scene does, and the tests should only look them up.

Right now every shop test calls `run.ReachCity()` and then `Scene(run)`. That helper pulls in `Dialogs("avatarSelection", "exitDialog")`, `Prompts()` and `RewardPopUp()` from the statically imported `TownScene`. It then makes the shop's two `tabManagerSample` tabs, the scrolled positioner, and the `shopItem` prefab with its text meshes. It registers `chestShopItem`, `avatarShopItem` and `avatarSelectItem`, and it ends with `run.Run(0.2)`. Several tests go further after that. `VipDialog()` builds the VIP holder, its own orthographic camera, the slider, the fill bars and the level-up logo. Other tests make `store` with `GameHandler`, the `settingsDialog` sound and music buttons (setting `music = true` on the music one), `commentMe` with `yesNoHandler`, and `urlSetter` with its `InputField`.

The trouble is timing and duplication. These objects appear only after the city is reached, so the game's `displayMenu`, `GameManager` and the dialogs' own scripts start up in a scene that lacks them. That is not the scene the game really loads. `BuildingsTests` has its own `Scene(gm)` that builds a different part of the same town, and it calls it in a different place. Each class assembles the first scene by hand, and nothing keeps those copies in step.

I'll move all of this into the first scene's own setup, next to the rest of the town, so it exists before the game starts. The test then needs only `run.Run(0.2)` after `ReachCity()`, and it takes what it needs with `GameObject.Find`: `store`, `vipDialogHolder` and its `VIPDialogHandler`, `settingsDialog/sound` and `settingsDialog/music`, `commentMe`, and `urlSetter`. I could have kept the per-test helpers and just called them before `ReachCity`. That would still leave scene layout spread across test files and partly copied between them. Putting it into the scene itself gives one source of truth that both the shop and building tests rely on.

Some details have to carry over exactly, or the tests will pass or fail for the wrong reasons. The music toggle's `soundButtonHandler.music = true` must be set in the scene. The VIP camera's position (144, 0, -10), its orthographic size of 100, and the slider's position (103, 0, 0) matter for the slider maths. `logo.colors_pack` needs its 20 entries. `urlSetter.urlField` has to be wired to its `InputField` in the scene, because the test no longer assigns it. `commentMe` needs its `yesNoHandler`. Since these scripts now start with the scene and not after the city appears, their Start may now run before the game's startup, where before it ran after. I'll check that nothing in them depends on the city already being there.

The `using static TownScene` import goes from this file and from the building tests. I still need to look at whether `TownScene` has other users, or whether its helpers now live only in the first scene. The building tests drop their own scene builder too. Their placement helper now goes through the building dialog's items, which also have to exist in the scene.

The existing assertions are the check, and they should hold unchanged. The gem shop should still list the six SKUs in order. The 500-gem store message should still add gems. The avatar chest and avatar purchases should still debit gems. VIP spending should still raise the level and carry the remainder over. The sound badge should still sit at (1050, 0, 0). The rate prompt should still come once after the third win. The URL setter should still end at zero scale once its URL is updated. If any of these drift, the scene does not yet match what the old per-test setup built.